Several names in the tray application's main class are misleading or meaningless, which makes the code hard to follow. The thread that sets up the broker connection and the subscriber object share the name "tabs"/"TABS". The audio and icon/balloon helpers take a parameter called "tiepe". The info window's close handler is named as if it belonged to the main form, and the details window's close handler is called "c_Closed". Give these clear names that say what they hold or handle. Behaviour must stay exactly the same, and any comment that refers to an old name must be updated with it.

This class works, but several names get in the way of anyone reading it. In the constructor, a Thread is created to set up the broker connection so that the message loop can start. That thread is called TABS. Inside its lambda, the TopicSubscriber is called tabs. The two names differ only in case and describe neither thing. The subscriber gets the interrupted, resumed and exception listeners and the message handler, and the icon turns green only after that. None of this order changes. I am only renaming the thread to connectionThread and the subscriber to subscriber. The message handler is already called subscriber_OnMessageReceived, so the new local name also fits the existing handler.

The parameter tiepe appears three times. In playaudio it is a decimal that picks which alarm sound to play, so alarmNumber says what it is. In ChangeIcon and Balloon it is a status word such as "info", so status fits there. ChangeIcon posts itself back to the UI thread through uiThread.Post when it is called from another thread. The lambda captures the parameter, so I must rename it inside that lambda too, or the code will not compile. The switch statements keep the same case labels.

The close handlers are the less obvious problem. ShowInfoForm attaches mainForm_Closed to infoForm.Closed, and that handler only sets this.infoForm to null. The name suggests it handles the main form, which it does not, so I am renaming it infoForm_Closed. The static c_Closed sets detailsForm to null, and I am renaming it detailsForm_Closed. The comment in ShowDetailsForm names c_Closed, so I have to change that comment as well, or it will point at a method that no longer exists. The handler stays static because detailsForm is static, and the doc comment above it already gives that reason.

I considered a bigger clean-up: pulling the connection lambda out into its own method, or making the status strings an enum. The enum would change the call sites and the public signatures of ChangeIcon and Balloon. Other code probably calls those two helpers with string literals. A rename of the parameters alone leaves the callers alone, as long as none of them uses named arguments. That still needs a quick search, since a caller passing tiepe: by name would break. The parameter bericht in Balloon is also unclear, but it at least means "message", and I am leaving it so this change stays small.

Private methods and locals cannot be seen outside the class, so renaming them carries little risk. I should still search the project for mainForm_Closed and c_Closed in case a designer file or some other partial class wires them up by name. If one does, that reference needs the same rename. Both handlers are private here, so other references are probably limited to this class.

Nothing about behaviour should change, so the check is mostly that the project compiles and the app behaves the same. The icon should still go green after connecting. Closing the info window and opening it again should create a new window, and the same should hold for the details window. Status changes posted from the worker thread should still update the icon on the UI thread.